The portfolio view model still relies on the old portfolio, market and indicator APIs: `GlobalCommands`, string market codes, indicators keyed by `Id()`, and the `Style` and `Menu` properties. The rest of the app now uses `PortfolioManager`, `DataMgr`, numeric market ids and name-keyed indicators. Opening and validating a portfolio should work against the current model.

Specifically:
- Symbols on markets the user is not licensed for should be reported and dropped from the read-only portfolio.
- Indicators that share a name must not crash the load.
- The file name should use the real portfolio file extension.

The validation step builds its licensed-market list from `portfolio.GetMarkets()`. It picks out symbols whose string `Market` is empty, then compares the names of licensed markets against that same string. That selection looks backwards: only symbols without a market can be flagged. Each flagged symbol is then reset with `SetDefaultMarketFor`, with the code looked up through `Markets.ToCode`. None of this fits the current model, where a symbol carries a numeric `MarketId`.

I will derive the complex markets through `GetComplexMarkets` and keep only those `ViewMarket.CanOpenMarket` accepts. A symbol is a problem when its `MarketId` is non-zero and no licensed market has that id. Symbols with id 0 are left alone.

For each problem symbol, I read the market name from `DataMgr.Instance.GetMarket` before the symbol is removed from `GetSymbols()`. The warning lists `Name` and that market name. If `GetMarket` returns null, the name in the message is simply blank. `problems` is a lazy filter over a materialized list, so removing items while looping over it does not disturb the enumeration. Whether `GetSymbols()` hands back the live collection still needs a look; if it is a copy, the removal does nothing.

In `FixPortfolioIndicators`, the available set is built with `ToDictionary` on `Id()`. Two available indicators with the same key throw there. I am switching the key to `Name`, as the rest of the new model does. I could keep a plain `ToDictionary`, but duplicates by name are plausible, so I will group by name and take the first. That makes the lookup total instead of fragile.

The removal loops now walk `GetHistoryGrids()` and `GetCharts()` using the typed pair classes. Removal calls the grid's or chart's own `RemoveIndicator` rather than a portfolio method. The pairs are still copied to a list before removing, so enumeration is not disturbed.

The item merge changes in three ways:
- It applies to `IsOptional` indicators instead of ones with no `Menu` that allow nulls.
- It matches items by `Name`.
- It merges `Flags` with the same `0x200` mask, without the `uint` cast.

Region repair keeps its rule: a region outside `ValidRegions` takes the available indicator's region.

`CheckCoreGaugeTransitionToIndicatorItem` keeps its guard on the exact name "aaaCoreSetLineTransition". That name now comes from `PortfolioManager.Instance.Name`, because the portfolio object no longer holds it. The AI core indicator is found by `GroupType` `AICore`, and the gauge item by `Abbreviation`. The line to make visible is matched by `ItemKey` against the indicator and item's full abbreviation instead of a `StandardLines.STS` constant.

For opening, `OpenFileDirectAsync` currently clears `ApplicationContext.Instance.ValidRegions` and then routes through `OpenViewAsync(ViewKind.Main)`, which in turn calls `OpenFileAsync`. That tangles "open a file" with "open a view". I will have `OpenFileDirectAsync` call `OpenFileAsync(fileToOpen, true)` directly. `OpenViewAsync` will then do what its name says: open `_symbols` in views of the given kind through `CollectionHelper.OpenViewsAsync`.

The wait cursor becomes `Views.Helpers.WaitCursor`, and the timing log becomes `Log.StartTimer`. The warning passes the exception to `Log.Warning` instead of formatting the message by hand. Dropping the `ValidRegions` clear means I need to confirm who resets that set per file now, probably the new open path. Otherwise region repair compares against stale regions.

`BuildFileName` currently appends `Portfolio.FileDialogFilter`, which is a dialog filter rather than an extension. It will use `PortfolioManager.Instance.Directory` and the serializer's `FileExtension`. `ProcessPortfolioAsync` is probably unused and goes away; I will check for callers first. The `Base` alias goes, and `ViewMarket` is aliased explicitly, as in sibling view models, so it resolves to the model type. The open command in the other view model already moves to `PortfolioManager.Instance.Open` and `Current`.

Tests should cover four areas:
- Validation: an unlicensed non-zero `MarketId` symbol is removed and named in the warning, while symbols with id 0 and licensed symbols are kept. When nothing is wrong, `IsReadOnly` stays unchanged.
- Indicator fixing: duplicate available names do not throw and the first wins. Missing indicators are removed from both grids and charts.
- Merging: optional indicators merge `Flags` only when they differ.
- File naming: `BuildFileName` ends with the serializer's extension.